Several main-window tests build their starting state the same way: scan a books folder into a new library, write the folders list, save the library and open the main window. The steps are copied into each test, and the copies disagree. The quick search and clear-library tests write an empty folders list, while another test writes the scanned books path. Every such test should start from the same, consistent state, where the saved folders list names the folder that was scanned, so the tests exercise a realistic setup.

Right now each test repeats four steps inline: `NewLibrary(...).scanCollection(null)`, `File.WriteAllText("folders.dir", ...)`, `Program.appData.saveToXML("library.xml")`, then `StartMainForm()`. In the quick-search test and the clear-library test the folders file gets an empty string, even though the library was just filled from the books folder. In the test that keeps the `books` path in a local, the folders file gets that path. So two tests start the app with a saved library whose folder list probably does not include the folder its books came from. That may happen to work today, but it is not a state a real user would be in, and if startup ever rescans or prunes against the folder list, those tests could break for reasons unrelated to what they check.

I want one static helper that takes the books path and does all four steps, always writing that same path to `folders.dir`, and returns the started `MainForm`. I prefer this to keeping the inline copies and just fixing the two empty strings, because the copies are what let them drift apart in the first place. The helper takes a path rather than calling `MakeBooks` itself, since one test still needs `books` to build expected file paths such as "Learning C Sharp.pdf" and "Windows Forms Guide.chm".

Each test keeps its own `TempFolder` scope and passes `MakeBooks(dir.Path)` or its local `books` in. The assertions stay the same. I should rerun the quick-search and clear-library tests in particular, since their start state changes from an empty folder list to the real one. The search results and the clear-library prompt should still behave as those tests expect.